When generating an EFD-Reinf exclusion event from the selected list rows, the record id is taken from the wrong list column. ArquivoExclusao reads it from a different column. The exclusion must target the correct R-1050/R-1070 record, not some other value.

Right now this routine walks the selected items and fills vRecibo from SubItems(16) and VStatus from SubItems(3). It then reads vID from SubItems(10). The comment above that line already notes the mismatch: ArquivoExclusao takes the id from column 8. Column 8 holds the record's identificador, which is the R-1050/R-1070 record id. Column 10 is some other field. So vID carries the wrong value, and the exclusion event is built for the wrong record, or fails.

The fix is to read column 8 and rewrite the comment so it says why that column is used. I'm not changing the column layout, since ArquivoExclusao already depends on column 8. The later check that blocks exclusions for types 2010, 4010 and the others stays as it is.

I should still look at whether anything downstream of vID in this routine expected the column-10 value. A test should pick a known R-1070 row and confirm that the generated exclusion carries that row's identificador.